Remote clients that read the device settings get only the friendly name and the frozen pipeline. They cannot find out how the first Ethernet port is configured. The settings should also report that port's IPv4 address and the DNS domain, so remote tools can display or check the network setup.

GetSettings currently takes the lock on sync and returns a Settings holding friendlyName and a frozen copy of appliedPipeline, and nothing more. To fill in the network part I'll build an EthernetInterface. Its Ipv4Address comes from unitNetwork.GetEthernetInterfaceInformation(NetworkInterfaceId.Lan1), and its DnsDomain comes from IPGlobalProperties.GetIPGlobalProperties().DomainName. I'll gather these before taking the lock. They read OS network state rather than fields that sync guards, so there is no reason to hold the lock during those calls. Only the object construction stays inside it.

The interface lookup may return null, probably when Lan1 isn't present, so I'll use a null-conditional and let Ipv4Address be null in that case. The Settings contract also needs an EthernetInterface1 member and an EthernetInterface type. I should check whether that needs regeneration on the client side. The interface-information provider is gaining PhysicalAddress in the same work; I'm not exposing it here yet. Tests should pin down the Lan1 address when it is present, a null address when the lookup returns null, and the domain name value.